Producing a template binding for a report method fails as soon as the method has a string parameter, because a default string cannot be created the way other parameter types are. String parameters are common, so such methods should produce templates too, with an empty string as the default value.

SerializeMethod loops over the method's parameters. For each one that InvokeServices.IsContextParam rejects, it builds an XmlSerializer for the parameter type, creates a default instance with Activator.CreateInstance, and serializes it into an XmlDocument through a navigator writer. The doc comment already says every parameter type needs a parameterless constructor. String has none, so CreateInstance throws, and any method that takes a string cannot be templated.

I will special-case string to string.Empty and leave Activator for every other type. I prefer this to a general fallback such as using null or skipping types without a default constructor: null would probably serialize as an absent or nil element instead of a usable placeholder, and quietly dropping parameters would break the one-element-per-parameter promise. The doc comment needs to say that string is the exception. Other types without a parameterless constructor still throw as before. A test should check that a method with a string parameter gives one element, serialized from an empty string.